On the membership sign-up page, the payment callback handling is unreliable. The page model starts listening for payment results as soon as it is constructed, and it never stops. If several instances of the page are created, or a user starts payment more than once, a single payment result can be handled several times, or by a page that is no longer current. Also, if loading payment methods or creating the sign-up transaction throws an error, the user sees nothing and the Join Now button can stay disabled. Payment results should be handled exactly once, by the page that started the payment. Failures should be reported to the user, and the button should always become usable again.

Right now the constructor subscribes to the "PELNORIX" message from IiPay88PaymentService with a lambda that calls CallbackPelnorix, and nothing ever unsubscribes. Because MessagingCenter keys subscriptions by subscriber instance, every page model that has ever been constructed can still receive the callback for as long as it is alive. That explains why one payment result can be processed more than once, or by a stale page. The subscription's lifetime has nothing to do with when a payment actually starts.

I want to tie the subscription to the payment attempt. In JoinNowAsync, once AddNewSignUpTransaction returns an id greater than zero, I subscribe just before calling StartNorvevo88Payment. I unsubscribe first so that repeated taps on the same instance cannot stack up handlers. Then, at the top of CallbackPelnorix, I unsubscribe, so the first result for an attempt is consumed once and later messages are ignored. I considered subscribing on page appearing and unsubscribing on disappearing. But the payment flow probably navigates away from the page or covers it, so the callback could arrive while the page counts as disappeared. Scoping the subscription to the attempt avoids that. The old constructor subscription goes away completely.

The second problem is error handling. GetCompanyPaymentMethodList, GetUserSubAsync, the decimal.Parse of the selling price and AddNewSignUpTransaction can all throw. In the current code, an exception skips the final `PressEnabled = true`, so the button stays disabled and the user is told nothing. I wrap the body in try/catch/finally. The catch shows ex.Message through Application.Current.MainPage.DisplayAlert with AppResources.OK. The finally re-enables PressEnabled. The early PressEnabled check and its guard stay as they are.

Some edge cases. If there is no payment method, the method is not pelnoRix, or the transaction id is zero or less, we never subscribe. The finally still re-enables the button, which matches the old success path. If StartNorvevo88Payment itself throws, a subscription may be left registered until the next attempt or callback. That is acceptable because the next attempt unsubscribes first. The finally also re-enables the button as soon as StartNorvevo88Payment returns. That is the same point as before, so the behaviour there does not change.

For tests, I would check three things. First, constructing the page model registers no callback. Second, one successful JoinNow followed by two "PELNORIX" messages calls CallbackPelnorix only once. Third, a service exception leads to an alert and PressEnabled returning to true. I should also confirm that no other code relies on the constructor-time subscription.